The writer settings page still checks the rewrite type against the old enum names (RewriteAll, UpdateSelected, CreateSelected), which no longer match the renamed WriterRewriteType values: Binary, SequentialText and KeyedText. The page needs to follow the new names. Return path fields should show and rebind only for the text rewrites that read them, and only with the file IO controller. Otherwise return paths should be saved empty.

Today the page decides two things from WriterRewriteType. First, whether to call DataBind on InitPathReturnTextBox and RecordPathReturnTextBox: it skips the rebind for RewriteAll so the boxes keep their current text. Second, what ResponseWriteEnabled returns: it is true only for UpdateSelected or CreateSelected when _transformDef.IOController.Type is eFileController. The rewrite types are now Binary, SequentialText and KeyedText. Binary is the case that has no return paths, so it takes RewriteAll's place in the rebind guard. SequentialText and KeyedText are the two text rewrites that read return paths, so they replace the pair in ResponseWriteEnabled.

I am keeping the shape of the logic and only changing which values it compares against. I am not rewriting the guard as "not a text type", because that would quietly change behaviour if another value is added later. The doc comments on the guard and the property need the new wording too. ResponseTypeDropDown's values are parsed through Converter.ConvertTo, so the dropdown items probably need to carry the new names; I still need to check that. A test should cover three things. Binary must leave the return boxes unbound and hide the panels. Both text types with the file controller must enable response write. A text type with a different controller must not enable it.